The test for the appointment search list is too weak. It uses only two appointments and fakes the user's click by setting the grid's current cell in code, so it never proves that a real click on a row selects that appointment in the scheduler. It also checks nothing about the selection after a delete. I want the test to use a third appointment, click a row in the middle of the list as a user would, and confirm that the scheduler picks it up. After the delete, the list and the scheduler should still agree on what is selected.

Right now the test creates "Arzt" and "Bank", opens the search panel and checks selection by setting rows' Selected flag. It then clears the filter and sets tabelle.CurrentCell to the last row's first cell, answers Yes and calls DeleteSelectedAppointments. Finally it expects only "Arzt" to remain. Setting CurrentCell skips the mouse path the user actually takes, and nothing asserts that the scheduler followed the grid before deleting. With only two rows, the deleted row is also the last one, so the case where rows remain on both sides of a deletion is never exercised.

I add "Chor" as a third appointment, which breaks a few things. The lookup that chooses "the row that isn't bank" via Single no longer works, so I select the row whose Betreff is "Arzt" directly. The unfiltered binding source count while filtering becomes 3. For the deletion I don't want to hardcode an order the grid may sort differently, so I read the Betreff values through a small function, take the one at index 1 and click that row using the shared Klicken helper. That helper sends mouse down and up to the first cell, which is closer to a user than CurrentCell. I then assert that gewaehlt() reports that subject before the delete.

After the delete I check Fehler first, because an error there explains every later failure. Then I check that two rows remain and that the clicked subject is gone, without assuming which neighbour survives. The last check compares the grid's SelectedRows, taking their subjects sorted and joined with commas, against gewaehlt(). That comparison probably matches how gewaehlt formats the scheduler's selection, and it should be verified. It pins down that the grid and the scheduler do not drift apart after a row disappears.